The GetHashCode overrides across the FrostySdk.Ebx types all use an accumulator local named `num`, which says nothing about its role. Readers have to work out that it is a running hash. The accumulator should get a name that states its purpose, consistently everywhere, with hash results unchanged.

Every GetHashCode override here follows the same pattern. It seeds an int with -2128831035, multiplies by 16777619, and XORs in each field's hash. In this file the fields are PerformanceTuningData, SliderRangeMax and SliderRangeMin. The local is called `num`, which hides that it is the running hash value. Naming it `hash` makes the intent obvious without touching the arithmetic.

I'm renaming only the local and leaving the constants, the order of fields, and each file's existing form alone. Some sibling methods wrap the expression in `unchecked`, one widens to long before casting back, and the rest use the bare expression. Changing any of that would change behavior, so it belongs in a separate change. The same rename has to go into every sibling type, including the ones with a `Tag`, `value32` or `StartID` field, so the code stays uniform. Existing comments stay as they are, such as the one about calling GetHashCode on the reference value itself. There is nothing new to test. Any existing test that checks hash values should still pass, because the computed values are identical.